Exported PDF reports do not show Russian text properly. The report rows are mostly Cyrillic: product names, headings, "продано". In the exported PDF these come out as wrong glyphs or blanks instead of readable letters. The font is not embedded, so how the text reaches the page depends on how the viewer interprets the font. Both places that build a PDF report have this problem.

Cyrillic rows should display as the intended letters in ordinary PDF viewers. The files should stay plain and self-contained, and the existing layout should not change: page size, lines per page and object numbering stay as they are.

Today object 3 is a Type0 font with /Identity-H, and it has a CIDFontType2 descendant for ArialMT as object 4. `ToPdfHex` writes each string as big-endian UTF-16 with a leading U+FEFF. With Identity-H, each two-byte code is a CID, and for a TrueType CID font that CID is a glyph index. It is not a Unicode value. The font is not embedded and has no CIDToGIDMap, so a viewer probably picks glyphs by number. Cyrillic code points then select unrelated glyphs or none. The BOM is probably read as one more code as well, since nothing marks it as a byte-order mark.

I could keep Identity-H and embed Arial with a proper map. That means shipping and subsetting a font file, which is far too much here. A simple TrueType font solves it more cheaply. I give it an /Encoding dictionary with /BaseEncoding /WinAnsiEncoding, so ASCII behaves as usual. A /Differences array starting at 128 names every upper code by its Windows-1251 character as /uniXXXX. I build those names from the same code page, via `CodePagesEncodingProvider.Instance.GetEncoding(1251)`, so the names and the bytes cannot drift apart. `ToPdfHex` then writes the code-page bytes with no BOM. Object numbering stays 1–4 and pages still start at 5, so the xref logic is untouched. The doc comments that mention the "Type0 font and CID font" or the "font pair" need rewording.

Edge cases: any character outside 1251, such as Tajik-specific letters, becomes "?". I accept this and state it in the comment. Windows-1251 has an undefined byte, and its generated name is probably a harmless placeholder. CR and LF still become spaces. The same font objects and `ToPdfHex` exist in two partial `MainWindow` files, and both get the same change.

The report test should assert two things. First, the row appears as the hex of its 1251 bytes. Second, parsing the /Differences array maps each Cyrillic letter's code to `/uni` plus its code point. That pins down both halves of the encoding together.